The swing length in the player swing code is a private magic number with an unclear name, `Swing01`. Other gameplay code probably needs the same duration. The swing length should come from the shared gameplay rules so that every place that uses it stays in agreement. The swing should behave exactly as it does now.

Right now the swing length is a private const `Swing01` set to 0.32 seconds. It is used in two places. The first is the `Swinging` property, which compares `Time.time - _swingAt` against it with a strict less-than. The second is `LateUpdate`, which divides the elapsed time by it to get the normalized `s` that goes to `SwingCurve.Weight`. The name reads like a 0–1 value, but it is really a duration. Because the const is private, any other code that needs the swing length has to copy the number.

I'll drop the const and read `BrawlRules.SwingSeconds` in both places. That keeps the state check and the easing curve tied to the same value. The same cleanup is happening elsewhere: the ragdoll get-up time, cart speed, ports and loopback address are all moving to shared constants. I need to confirm that `BrawlRules.SwingSeconds` is 0.32, so the doc comment stays true and nothing changes in behaviour. A test should check that `Swinging` is true just under the duration and false at it, and that the curve input reaches 1 at that same moment.